Posting an availability change request for the signed-in employee has no test. Add a test that shows the request goes out to the right ESS endpoint with the site id, carries the request's fields in the body, and reports success when the server accepts it.

The tests in this file run each service against a Loopback that answers with canned JSON and records the method, URL and body it receives. The schedule test, for example, checks what comes back for a week. PELDAVIKMyAvailabilityService.PostMyAvailabilityRequestAsync copies the employee's create request into a RaiseRequestAvailability2018 along with the site id and posts it. It also defaults a null AvailabilityRequestRange to an empty list in that copy, and then sets the Result's Object to whether the call succeeded. Nothing here exercises that path yet.

I'll construct the service with V(PELDAVIKVersion.V2020_1). I'll feed it a status-0 reply and a request that sets only Start = Day. Then I'll pin down three things: the exact "POST /data/ess/api/myavailabilityrequest?siteId=12" line, that the body contains Start serialized with the 2024-03-05 date, and that reply.Object is true. Leaving the ranges unset also runs the null-to-empty default without needing a separate assertion. I check only the date prefix of Start, because the time and offset formatting could change.